In the form code, the local byte array inside EthernetPoint() is itself named EthernetPoint, and the array inside EthernetDomain() is named EthernetPointDomain, which looks like a reference to a sibling method. Readers can easily mistake the local for the method it sits in, or for a different member. The array names should clearly be local and distinct from method names. What the methods return must stay exactly the same: 8 and 22 bytes respectively.

EthernetPoint() creates an 8-byte array and zero-fills it. It copies the low byte of each character of tbPoint.Text into it, so text longer than 8 characters is cut and shorter text leaves zero padding. It then returns the array. EthernetDomain() does the same thing with tbDomainName.Text and 22 bytes. The trouble is only naming. The local in EthernetPoint shadows the method's own name, so "return EthernetPoint;" reads like a recursive reference. The local in EthernetDomain is called EthernetPointDomain, a name that suggests some other method or field. Neither name says "this is the buffer being built here."

I'm giving the arrays short local names: point for the 8-byte result and domena for the 22-byte one. This fits the mixed Polish naming already in this form, alongside czasomierz and the Polish comments. I'm leaving the method names alone, because callers such as btPointToHex_Click probably depend on them. Renaming the methods instead of the locals would touch far more code for no gain. The array sizes, loop bounds, the (byte) cast and the comments that explain truncation and padding all stay exactly as they are. The behaviour does not change.

Each rename has to cover every use inside its method: the declaration, the zero-fill loop, the copy loop and the return. A missed use would fail to compile. A test should fix the output so it cannot drift. For example, "ab" in the point field should give 6162 followed by six zero bytes. Input longer than 22 characters in the domain field should give exactly its first 22 bytes. The existing rule tests that hex-format byte arrays are probably the place for this.